In the mock reporting data adapter, the method that builds report element results stores the aggregator's output in a local called `resultEvent`, although the value is an element result and not an event. Rename it so the name says what it holds. Behaviour must stay exactly the same.

Today the method builds a new `MockReportElementAggregator` on each call and gets the elements for `dataInstance`. It puts `CreateHierarchyResult` onto the returned object, passes that object to `OnReportElementResultCompleted` with forceRefresh false and loadedFromServer true, and returns it. The local is named `resultEvent`, which makes the value sound like an event payload. It is the element result that the method returns. I rename it `elementResult`. This is the same kind of tidy-up as another mock file is getting: the quarter-end year, the dimension type id and the summed total are all renamed.

The rename is local to this method, so no callers or signatures change. The aggregator construction and both comments stay as they are. The arguments to the completion callback stay the same, including the hardcoded false/true flags. Existing tests of this method should pass untouched, and no new test is needed beyond confirming that it still compiles and behaves the same.